Engine tests leak state between worlds. A run left paused, for example at the continue offer or game over, keeps the next test's effects on hold, and static events keep handlers from destroyed objects. Each test should begin with a fresh, unpaused, handler-free world.

Right now the base test's setup resets the world and calls ResetSingletons. That method walks every non-generic type in the game assembly and nulls each static field that is neither constant nor readonly and whose type is the declaring type itself. The in-game stage now pauses and resumes the effects through Valbezo.InGameStageHelper. A test that ends while the run is paused leaves InGameStageHelper.Paused set to true, so the next world's effects start frozen. Static event fields are delegates and are not the declaring type, so they keep subscribers from the previous world. Those subscribers can fire into destroyed objects.

I'll widen the reset filter to also null any static field whose type derives from Delegate. The existing literal and readonly exclusions still apply. I'll also set InGameStageHelper.Paused to false after the reset. I set the flag directly rather than calling Resume, because Resume would act on effects of the old world. The helper probably lives outside the game assembly, since it gets its own line. A test should leave a run paused and then check that a fresh world's effects play.